The room-group edit command and its area recalculation still refer to the old enum member names for the command id, project, calculation type, usage and yes/no flag. The shared enums now use the k-prefixed naming across the application. This file needs to follow the new scheme so it builds against the updated enums and matches the sibling commands.

DrxRoomGroupEditCmd sets mCommand to Commands.msEditRoomGroup. It initialises with Projects.msBuildingArea. After editing, it recomputes room data inside a DrxAreaCalculationContext built with AreaCalculationType.msRoomGroup, using CalculationUsage.msCurrent and UpdateHeightUnderRoof = YesNo.msYes. The enum members are being renamed across the codebase. The sibling commands (room edit, room group add, floor area add, room assignments edit) move to Commands.kAreabook_* and Projects.kAreaCalculation. Elsewhere, computeArea now builds its context with kUnfinishedLivingReal and kForAreaCalculation. So for this command I use kAreabook_RoomGroupEdit, kAreaCalculation, kUnfinishedLivingReal, kForAreaCalculation and kYes.

This is not a simple one-to-one rename. The old msRoomGroup type and msCurrent usage are now expressed as kUnfinishedLivingReal and kForAreaCalculation. I still need to confirm that these produce the same room-group recalculation, including the refresh of heights under the roof. The comment says this refresh runs even when roomsToCompute is empty, and that must keep holding. Other call sites that use the old names have to change at the same time. A test should run a room-group edit, including one with no rooms to compute, and check that the command id and the computed heights under the roof are right.